The Store controllers in the Mvc.Store project pile up `using` directives that nothing references anymore, including whole generated and translation namespaces. This clutters the files, hides real dependencies, and triggers IDE and analyzer warnings. The project should build the same with only the imports it actually needs.

This generated controller file imports `Fenlalio.CommonLibrary.MvcLib.Translations`, `Fenlalio.CommonLibrary.MvcLib.Tools` and `AlneDex.ZalvaRo.Services.Contracts.Store.Generated`. As far as I can tell, nothing in the class body uses them. The related controller and model files in the same project have the same kind of leftovers: authorization, security, translation, filtering and payment namespaces that were probably kept when code was regenerated or moved. I'm dropping only those three and keeping every import the body still resolves against, such as `TreeModel`, `ValueNodes`, `ViewElements.Elements` and the translator contracts.

Removing a `using` can break the build in two ways. An extension method can silently lose its namespace, and a type name that was ambiguous can resolve to a different type. So I'll check extension calls in particular before trusting the cleanup. A full solution build with warnings as errors for unused usings is the real test. Behaviour should not change.